The Pelni report detail page cannot be used yet: it does not come together as a working page, so a finished ship booking cannot open its transaction detail. The page should build, load from navigation, and show the booking, passengers and price.

Today PelniReportDetail has a parameterless constructor that only calls InitializeComponent. It also has a further body, documented as building the page in code, which assigns DepartTicket, PriceTag and the other parts. Those parts have no field declarations in this file, so the page probably does not compile, or at least it has two conflicting ways of being built. The download row's tap is wired to Download_Tapped. That handler still needs a look, since the link handler the page uses is probably OnLinkTapped.

I am dropping the InitializeComponent constructor so the page is built by code alone. I am declaring private fields for DepartTicket, Booker, PriceTag, the NP and FSB commission labels and their values, BusyTitle and Busybox, and I am pointing the download tap at OnLinkTapped. The page then has to be registered for navigation with PelniReportDetailPageViewModel, which loads the transaction from its TRANSACTION id. A test should confirm that the page constructs without errors, binds to that view model, and that tapping download fires the handler.